Two database helpers do not behave as callers expect. A command timeout set on the data-access object only takes hold when the connection is opened, so a value set afterwards is ignored. The file connection test for SQLite and Access databases never really opens the file, so it cannot tell a working database from a missing one. Both should reflect the real situation.

Right now AdoNetLibrary.Open creates _Command and copies ConnectionTimeOut into CommandTimeout only if the value is not 30. That happens once. Anything set later, such as through DacLibrary on a live connection, never reaches the command. The property also has no initializer, so it defaults to 0. Because 0 is not 30, the copy runs with 0, and for ADO.NET a CommandTimeout of 0 means wait indefinitely. I will default the property to 30, the provider default, and move the check into the shared execute wrapper just before Action() runs. Then every call uses the current value, except that setting it back to 30 leaves the earlier value on the command. I prefer this to making the property setter write to _Command, because _Command does not exist until Open.

For ConnectionTest on file databases, I will open the file with the matching library inside a using block and set Result only after the open succeeds. For SQLite I need FailIfMissing=True, or the open would just create an empty file and report success. MDB uses the Jet provider string.

The tests should check that a 1-second timeout makes SELECT SLEEP(5) throw a DbException, and that ConnectionTest returns true for an existing SQLite file. They should also check that it throws after the file is deleted. That last check needs a look at the surrounding catch, to confirm the exception actually reaches the caller.